When a pushed operation is merged into the one already held through `Operation.Update`, its new patients and tasks are copied over, but nothing bound to `Patients` or `Tasks` refreshes. The UI keeps showing the old lists until something else forces a redraw. Reassigning these collections should raise change notifications like the other merged fields do.

In `Operation` only properties marked `[Reactive]` raise `PropertyChanged`. `Patients` and `Tasks` are plain auto-properties, and the class comment says that reassigning the collection properties is silent. `Update` probably swaps in the pushed collection instances and does not modify the existing ones. Views bound to the old collection objects therefore never learn that new instances exist. I mark both properties `[Reactive]`, the same pattern the neighbouring properties use. That is simpler than copying items into the existing collections inside `Update`, and it also covers any other place that reassigns these properties.

I also narrow the class summary so that only Id, Number, CreatedOn, Messages and Ressources are named as silent. In the existing test, `Messages` is expected to keep its original instance, and I leave it alone. The test should subscribe to `PropertyChanged` before calling `Update` and assert that both `Patients` and `Tasks` are reported. The existing field and identity checks stay as they are.